The scene builder wires up each level piece prefab (block, custom block, finish, star, point gravity, portal, forcible) with the same three or four lines: create the prefab, add its behaviour, add a collider, and sometimes mark it as a trigger. The repetition makes the setup hard to scan. It also makes it easy to forget the trigger flag when a new piece is added. I want each piece defined in one uniform, compact statement where solid versus trigger is an explicit choice. The resulting prefabs must keep the same components, tags, sprites, sizes and children as today.

Right now each level piece in the scene builder is built the same way. It calls `Prefab(name, tag, sprite)`, adds the behaviour component (`CollisionObject`, `Finish`, `Star`, `PointGravity`, `Portal` or `Forcible`), then adds a `BoxCollider2D` or `CircleCollider2D`. Finish, star, gravity, portal and forcible set `isTrigger = true` on that collider. The two collision blocks never touch `isTrigger`, so they rely on the collider's default of being solid. The gravity piece also gets a "Pulse" picture under its transform, and the custom block gets a 100×50 rect and collider size and `IsCustomObject = true`. Otherwise the pieces differ only in name, tag, sprite, component types and trigger flag.

I want one small generic helper in the builder. It takes the behaviour type and the collider type as type parameters and the name, tag, sprite and a trigger bool as arguments, then returns the prefab. Constraining the behaviour to `Component` and the collider to `Collider2D` lets me set `isTrigger` straight on the `AddComponent` result. I prefer this to a table of `System.Type` values with the non-generic `AddComponent`, because the generic form keeps the types checked at compile time and needs no cast to reach `isTrigger`. The trigger flag stays a required argument rather than a default, so every call site states whether the piece is solid. The blocks pass `false` explicitly, which matches the default they relied on before.

The custom block needs the most care. The helper now adds the components, so I can no longer chain off `AddComponent` to set `IsCustomObject` and the collider size. I fetch them with `GetComponent` instead. The collider now exists before `sizeDelta` is set, which reverses the old order. Its size is still assigned explicitly to 100×50 afterwards, so any automatic sizing on add should be overwritten. That is worth confirming in the editor. The "Pulse" picture now hangs off `game.PointGravityPrefab.transform` once that field is assigned, instead of off a local. It is still parented to the same object, and still created after the behaviour and collider.

Nothing outside this setup method should need to change. The `game.*Prefab` fields get the same kind of objects, and the trail prefab goes through `Prefab` and the particles prefab through `Engine.MakePrefab` as before. Whether anything else relied on the component order within these prefabs probably deserves a quick look. I doubt anything does.

A test or editor check should build the scene and then inspect each prefab on `game`. It should confirm each has its expected behaviour and collider type, and that `isTrigger` is true for finish, star, point gravity, portal and forcible and false for both collision blocks. The custom block should have `IsCustomObject` set, a 100×50 rect and a 100×50 box collider. The point gravity prefab should still contain its "Pulse" child. The tags should stay as before: "CollisionObject" for both blocks, "Finish", "Star", and "PointGravity" for gravity, portal and forcible.